Every place that reports a status, warning or error code has to cast the code to int by hand, as in (int)InfoStatusCodes.FREEZE or ((int)ErrorCodes.OPFAILED).ToString(). The casts clutter snapshot, restore, backup and path-creation code, and they are easy to get wrong. If one is forgotten before ToString(), the log gets a name where a number belongs. I want InfoStatusCodes, WarningCodes and ErrorCodes to be usable directly wherever an integer code is expected. Pipe status messages, JSON error replies and log entries must carry the same numeric values they carry today.

The virtual machine operations pass InfoStatusCodes values to PipeManager.SendOperationStatus with an explicit (int) cast. They store WarningCodes values into an integer warningcode, which the caller starts at -1. They format ErrorCodes values for GlobalFuntions.WriteError by casting to int and then calling ToString(). The same pattern runs through the snapshot creation and removal paths, the restore path that sets an int Errorcode before logging, the status query's exception handler, and the backup classes that fill an ErrorCode field or build a reply with JSONManager.PrepareErrorToSend. The cast is ceremony everywhere: each consumer wants a plain integer.

The cause is that these code sets are enums, while everything that receives them speaks int. The pipe status, the JSON error payload, the warningcode sentinel and the numeric log prefix are all integers. So the cast is repeated at every call site. The risky case is logging. ErrorCodes.X.ToString() on an enum gives the member name, not the number. Only casting to int before calling ToString() keeps the log numeric, and a single missed cast changes the output silently without any compiler complaint.

I could go the other way and make SendOperationStatus, PrepareErrorToSend and the ErrorCode fields take the enum types. That pushes enums into more signatures, though. It clashes with the -1 "no warning" sentinel, and it still leaves the ToString() trap in place for logs. Instead, I'll make the code sets themselves integer constants. That also closes the trap: ErrorCodes.OPFAILED.ToString() then yields the number, which is exactly what the cast-then-format spelling produced before. Each call site reduces to naming the code.

The values must not move. Whatever defines InfoStatusCodes, WarningCodes and ErrorCodes has to keep every member at its current numeric value, since the receiving end of the pipe and the JSON consumers probably match on numbers. I also need to check anything that relied on enum behaviour: switch statements over the types, Enum.GetValues or Enum.Parse, typed parameters or fields declared as one of the enums, and any place that logs a code through string interpolation expecting a name. Those would either stop compiling or change meaning, and they still need a look across the project. Every remaining (int) cast on these codes in the other backup, restore and snapshot files has to go at the same time, or the build will at least flag nothing wrong but leave the code inconsistent.

The call sites in this file need little more than dropping the cast. The arguments stay the same: the same Operation, node, vmid and percentage values such as 1 and 100. The warningcode assignments keep the same targets. The restore path still declares int Errorcode, and now assigns ErrorCodes.CREATEVM to it directly. Behaviour around freeze, suspend, snapshot, thaw and resume should be identical, because only the spelling of the code arguments changes.

Tests should pin down that the numeric values sent through SendOperationStatus for FREEZE, THAW, CREATEVMSNAPSHOT and REMOVESNAPSHOT match the earlier values. They should check that a failed freeze still leaves warningcode at the NOVMFREEZE number rather than -1. Most importantly, they should check that WriteError receives the digits of OPFAILED, CREATEVM, DOWNVMCONF, CREATEPATHFILE and PARAMNOTCORRECT, not their names. A check that PrepareErrorToSend produces byte-identical JSON for PARAMNOTCORRECT would guard the external contract as well.